On the workflow history screen, changing the Ruleset or Status drop-down after the list has moved past its starting position does not restart the list. What appears is still based on the earlier position and the earlier filter, not on the new choice. Picking a filter should always show the first page of matching history, newest first, with a correct "Showing 1 to N of M" summary. Without that, users cannot trust that a filter shows them the right entries.

Both drop-down change handlers clear Table1, set hf_Count back to "0" and call loadHistory on dsWorkflow.Tables["sy_workflow_history"]. They never query again. That table is probably filled earlier in the postback by getHistorytoShow, using the hf_Count value that was posted and the filter values in force at that time. Resetting the counter afterwards changes nothing about what is already loaded, so the rows shown reflect the old offset and probably the old selection. I could try to filter the cached table in memory, but it likely holds only one page. It could not give the right rows or the right total for the "of M" part. So each handler should drop the cached table and call getHistorytoShow again once hf_Count is "0", then load that fresh result. The drop comes first because getHistorytoShow probably fills the dataset table by name. DataTableCollection.Remove throws if the table is missing, so I still need to confirm it always exists when these handlers run.

The test should insert more rows than fit on one page: ten for rs1, alternating Approved and Pending, plus one for rs2. It then forces hf_Count to "1" before posting the ruleset change. It should find "Showing 1 to 8 of 10" and comments 10 down to 3. Filtering by Pending on a fresh page should list comments 11, 9, 7, 5, 3 and 1. The test name should say the filter resets to the first page.